The friend tab of the pre-battle panel for adventure and event stages lists only the player's friends. Players with few or no friends therefore have nobody to take along as a companion. The tab should also list the recommended players after the friends, and any of them should be selectable as a companion. When the companion is not yet a friend, the player should be offered a friend request after the battle. The chosen companion should also arrive with a real hero: the player's portrait hero, at that player's level, with proper battle stats.

Today SettingFriends copies the loaded List<MyFriend> into mlst_Friend and builds the list view from it. SettingSelectIdx turns the chosen entry into a CompanionHero and stores it in EpicTales.m_FriendInfo. That CompanionHero carries only Id, PlayerName and LordLevel, and bIsFriend is hard-wired to true. No hero id, hero level or stats are filled in, so the companion is mostly a name. The recommended players never appear, because the tab only ever asks for the friend list.

The list needs to hold two kinds of entries. Friends come back as MyFriend and recommendations come back as ReqFriend. Both probably derive from FriendBase, which provides fId, fName, level and LordIcon, so I can widen mlst_Friend to List<FriendBase>. I will keep friends first and remember how many there are in mi_FriendCount. Because of that ordering, "is this a friend" reduces to idx < mi_FriendCount, and I avoid a type test on each entry. Keeping two separate lists would also work, but the cells are indexed by position and RefreshSelect already works on one index, so one ordered list is simpler.

Loading happens in two steps. SettingFriends shows the friends at once through a new RefreshList, which holds the view-building part split out of SettingFriends. When NetworkMgr.IsConnected(), it then starts FriendMgr.getRecommandListOPR. In the callback I bail out if FriendErrorCheck fails or the list is null, which leaves the friends alone on screen. Otherwise I drop anything past mi_FriendCount before appending, so a second response does not pile up duplicates. I also skip recommended players whose fId is already in the list, since the server could recommend someone who is already a friend. Then I refresh again.

For the companion's hero, the natural choice is the player's portrait, LordIcon, at the player's level. The stats should come from the same table the game uses elsewhere rather than from a formula of my own. Building a BaseObj from the hero id, setting m_iHeroLevel and reading heroStatus gives a ProtoAbility. I then copy its fields one by one into the CompanionHero. LordIcon and level are cast to short to fit HeroId and HeroLevel. I should check that BaseObj can be constructed that cheaply outside a battle, without side effects.

Other parts have to move with this. The reward screen needs a friend request popup that is shown when m_FriendInfo.bIsFriend is false. That means a RequestFriend object with its message, OK button text and close button wired into the scene table, plus a field on the win screen. Whatever consumes m_FriendInfo in battle should probably now read HeroId and the stat fields. I still need to look at whether it expected them empty. The friendship-point cost stays as before: BattleStartButton still checks it whenever selectIdx is set, for friends and recommended players alike.

A test should pin several things down. Friends come first and recommended players follow, and a recommended player who is already a friend does not appear twice. A second recommendation response replaces the earlier ones instead of adding to them, and a failed or null response leaves only the friends. Choosing an entry below the friend count gives bIsFriend true, and choosing one at or above it gives false. The companion's HeroId and HeroLevel equal the entry's LordIcon and level, and its stats match heroStatus for that hero at that level. Choosing the same entry again still clears the companion.